Pressing OK in the strand dialog without editing anything clears the main window's "shapes or input changed" flag, so unsaved work elsewhere can stop being reported. OK on unchanged data should leave that flag alone, and a test should guard this.

The strand dialog's OK path decides whether to write `BuddyForm.IsShapesOrInputInfoChanged`. It guards that write with `!IsExistModify() || m_bUpdateCurve`, which is inverted. As a result, the write happens when the text snapshot shows no modification and is skipped when there is one. The value it writes comes from a hidden setting, which is false here, so an untouched OK wipes a flag the user set through other edits. The fix is to drop the negation, so the write happens only on a real modification or when `m_bUpdateCurve` is set. I am not removing the guard altogether, because the sibling dialog's comment makes clear the flag should keep its value when nothing changed. A sibling dialog has the same inversion around `DataChanged()` and gets the same fix.

The test sets the value and standard-curve radio buttons and runs `FillTable` so the dialog is in a settled state. It then sets the main flag to true and clicks OK. Because the written value is false, any write shows up as the flag being cleared, so I assert it stays true. I also assert that `BuildPspmInput` still reports `use_built_in_strand`, which shows that OK applied the standard-curve choice. I should check that `FillTable` doesn't set `m_bUpdateCurve`, since that would force a write.